The Ordnance Survey coordinate code works, but its local variables are opaque. In the Irish-grid-to-ETRS shift, the shift amounts are called num and num2. In the geoid bilinear interpolation, the cell indices, cell origin, in-cell offsets and fractional weights are called num through num8, and num3–num6 are not even declared in order. The companion projection routine names its gps node and direction flag dx and dy, which read like deltas. I want these read and reviewed easily, with meaningful names throughout and no change in behaviour, return values or failure paths.

Today IGtoETRS copies newobs into wgs84, asks deltachange for two offsets through ref parameters named num and num2, and adds them to lat and lon. If deltachange fails, it returns false and leaves the unshifted copy. The height lookup does more. It turns easting and northing into column and row indices and rejects anything outside zero to _columns − 1 and zero to _rows − 1. It computes the grid coordinate of the cell's lower-left corner from _gridSpacing and the offsets, takes the in-cell distances, divides them by _gridSpacing to get fractions, reads the four corners, and blends them bilinearly. That is all hidden behind num through num8, so a reader has to rebuild the meaning from the arithmetic.

Nothing is broken. The need is legibility, because this is the kind of code where a swapped index or weight would go unnoticed. I am going with names that describe roles. The shift pair becomes dlat and dlon to match the fields they are added to. The indices become column and row. The corner coordinates become cellEasting and cellNorthing, and the remainders become eastingInCell and northingInCell. The fractions become fx and fy, which makes the weight expression read like the textbook formula: (1−fx)(1−fy), fx(1−fy), fx·fy, (1−fx)fy, paired with value00, value10, value11 and value01. Writing it that way also lets me check that each ReadGridValue call passes the column/row offsets that match its value name. They already do.

I could have extracted helpers for the interpolation, but that widens the change past a rename and risks altering the order of the short-circuiting reads. Keeping the same statements in the same order keeps the risk near zero. In ReadGridValue, I also drop the temporary float result and assign ReadSingle straight to value. The widening conversion to value's type happens either way, so nothing observable moves.

The edge cases stay exactly as they are. The bounds test uses the same comparisons against _columns − 1 and _rows − 1. The early returns are unchanged, and wgs84 is still preset from newobs before deltachange runs. The bounds check still lets through the last column and row, where column + 1 or row + 1 would be read. That is untouched here and worth a separate look at how ReadGridValue handles it.

Alongside this, DoOSNIOSI in the projection code gets the same treatment. dx becomes gps, dy becomes inverse, and ww becomes geoidHeight, and its summary is reworded so it no longer mentions dy. Tests should pin the behaviour down before and after. One should give equal corner values and expect that value back, since the weights sum to 1. One should check a known off-centre point against a hand-computed bilinear result. One should use indices just outside each bound and expect false. One should make deltachange fail and check that wgs84 keeps the unshifted lat and lon.